The system-initialisation wizard, opened as plugin 43, has no end-to-end test coverage. Filling in the first page and pressing Finish kicks off a discovery task with a progress window and then writes a set of default records. Nothing checks that this whole path works. We want an automated test that drives the wizard the way a user would and then confirms both the messages shown and the resulting database state. The wizard seeds a fresh installation, so a silent regression here leaves new deployments without servers, tasks or the default monitor view.

The wizard's first page (SysDateInitPage0) takes a server IP, a root IP, a discovery type chosen in a popup, and IP segments added through FrmIPSegmentSelect. Finish then opens FrmTaskDiscoverProcess, which runs the discovery and only enables its exit button once the run ends. After that the wizard writes its defaults and reports completion. The existing test file already has helpers (Db, Dialogs, Ui, Plugin), so I can script the nested dialogs rather than rely on the modal flow.

The test starts with a clean state by clearing the tables the wizard touches: conf_pc_server, conf_unix_server, topo_collector_task, link_task, equip_task, conf_task, conf_integrated_monitor, conf_integrated_obj and topo_net_node. This way counts of 1 mean "created by this run" and not leftovers from earlier runs. Inside the wizard handler I fill the page and answer the segment dialog with 127.0.0.1–127.0.0.9. The tricky part is the progress form. Clicking exit while it is still disabled would do nothing or cut the discovery short. So I pump Application.DoEvents with short sleeps until btnExit becomes enabled, with a 20-second ceiling so a hung discovery can't block the suite forever. I capture progress.All into a local variable because the completion text appears in the progress window's messages, and the wizard's "系统初始化完成" may appear in either the outer or the inner dialog set. That is why I check the concatenation.

For the database, the test should pin down what the wizard is responsible for. The local server row must get ne_belong '2'. There must be exactly one topo_collector_task named '系统初始化' and one link_task with id '0102013012'. There must be some conf_task rows whose ids start with '01', since the exact count is probably configuration-dependent. There must be exactly one '默认监视视图' monitor. I also assert "资源发现已完成" in the progress output, so a discovery that times out fails the test instead of passing quietly.

I'm adding a new class in its own namespace block with a using for LorviRo.SysDataInit, so the existing tests stay untouched. The discovery runs against loopback, which keeps it deterministic enough without network access.